The send command spells the instance parameter name as its own string literal. The instance side needs the same name, so the two can drift apart without anyone noticing. The timeout code is also hard to read. A variable called "elapsed" actually holds the time still left in the overall budget, and it feeds both the waits and the error message. I want the instance parameter name defined in one place that both commands share, and names that say what the values are. The command-line behaviour must not change, including the parameter name users type.

The send command builds its parameters from the bag. Timeout and Command are literals that only this command uses. Instance is also a literal, "Instance", passed to InstanceIdParameter. The instance side has to agree on that id, since it saves its port under the instance value through InstanceIdToPortMapper. The name is probably spelled out again where the cover instance reads it; I still need to check that. A rename on one side would make send fail to find the value and stop at ValidateHasValue. The ready line already has this same risk. The instance side writes a fixed prefix, and the process watcher matches it by text.

So I'll put the parameter name in InstanceConstants, in the Cover.Instance namespace, next to InstanceStartedMessagePrefix. The watcher will use that prefix instead of its own copy of "Instance started and ready to accept commands". The send command then gets a using for that namespace. I'm not moving the constant into the Parameters namespace. It belongs to the instance protocol, not to the general parameter types, and keeping the instance constants together makes the pairing obvious. Any other place that spells "Instance" as a parameter name should switch to the same constant; I need to search for those.

The second issue is in the execution body. There is one overall stopwatch, and before each phase the code calls timeout.SubtractElapsedTime on it. The comment says it plainly: with a 10 s timeout and 3 s spent connecting, 7 s remain. Yet the variable is named elapsedTimeout. That value goes to WaitForServerTask for the PID request and for the instance response, to GetSnapshotAndKillChildren, to ProcessInstanceResponse, and to the HasExited poll. Read literally, the name suggests time already used up and invites a "fix" that would wrongly invert it. Renaming it to remainingTimeout matches the comment and what the code does. The error text "failed to exit within timeout: N sec" then clearly reports the remaining budget, not the configured total. I'm not restructuring the three recomputation points. The process handle still has to be taken before the snapshot command is sent, so that ordering stays as it is.

The same pass fixes other misleading or misspelled names. These include platmormString, lifetimeDefintion, teamCityServiceMesssage (which actually holds IncludeStatementInfo), the lf nested lifetime definition, descriptorsWithSizesOrdered (which isn't ordered), and descriptors1/targetDescriptor1 in the merge convolution. The legacy MSTest settings error also moves to a shared message on RunSettingsXmlPatcher, for the same single-source reason. None of these should change behaviour.

One edge case needs a look. SubtractElapsedTime may return zero or a negative span once the budget is used up. I need to check how it behaves and how JetDispatcher.RunOrSleep and the waits treat such a value. The rename doesn't change that behaviour, but the clearer name makes the question easier to see.

Tests should pin three things. First, the send command still accepts the instance id under exactly the parameter name users type today. Second, the cover instance reads the same name, so a round trip of start plus send finds the port. Third, the process watcher still recognises the ready line the instance writes. For timeouts, a test with a short budget should confirm that the exit-wait failure message and the TimeoutException still appear when the instance process does not exit in time.